Several data providers build fixed SQL query strings with C# string interpolation even though nothing is interpolated. The `$` prefix on these constant literals suggests dynamic content where there is none. That misleads readers and adds noise. The strings should become plain literals so the code says what it does.

In this provider, the queries that read every row from [ServiceReport] and from [Materials] set CommandText to interpolated strings that contain no placeholders. At runtime that is harmless, because the result is the same constant text. The problem is for readers: a `$` on SQL text makes me check whether values are being spliced into the query, and here none are. Dropping the prefix states plainly that these are constant queries. Any future parameterised query would then stand out and should use command parameters instead of interpolation. I don't want to reshape the queries or switch to a query builder in a readability pass.

The same pattern appears elsewhere, so this goes along with a matching fix to the [Client] query and to a DownloadData call that wraps a single URL in `{}` and can take it directly. It is a behaviour-neutral cleanup, so no new test is needed. The existing reads should return the same rows.